The vehicle grid options form's closing and closed handlers still carry the MwfTableOptions name, which matches nothing in the project and misleads anyone searching for the form's code. They should be named after Form_VehicleGridOptions, in line with the other forms being tidied up. Behaviour must not change.

Form_VehicleGridOptions wires FormClosing and FormClosed to MwfTableOptions_FormClosing and MwfTableOptions_FormClosed. The closing handler does the real work. It runs for both Cancel and the close box, and if CheckChanges() is false and nothing was saved (bSaved), it prompts once, and the form closes whatever happens. The closed handler is empty. The old prefix is unclear and doesn't match the form's Name, so I'm renaming both to the Form_VehicleGridOptions_ prefix, the same way the report preview and scheduler handlers are being named after their form or control.

The renames have to be made in the designer's InitializeComponent too, where both event subscriptions use the old method names. If I miss one, the build breaks, so nothing can silently come unwired. I could delete the empty FormClosed handler, but that would change the designer wiring for no gain, so I'm keeping it. I still need to search for any reflection lookups by the old names, like the scheduler test that uses button1_Click. A test could invoke the closing handler by its new name and check that it still prompts only when there are unsaved differences.